Our Toolbars test suite needs to drive popup menus through the UI: open a main-menu drop-down, find its item elements, and click one. Today that logic is copied privately into more than one test class, and the copies do not agree on how to recognise a menu item element. A new MDI test for the "more windows" dialog needs the same abilities, so they should be available to any test.

Right now UiHelper has ClickTool, which clicks the centre of a tool's UIElement, and a general Click. Two test classes each carry their own private ClickElement, which computes the same centre point from element.Rect and calls UiHelper.Click. Menu item collection is also duplicated: one class compares element.GetType().Name against "PopupMenuItemUIElement", and the other uses an `is PopupMenuItemUIElement` type check. One class also has OpenMenu, which clicks the menu's tool on the MainMenu toolbar, walks up from the popup's first tool element to the root, collects the items and sorts them by Rect.Y. I am moving all three into UiHelper as internal static helpers and using the `is` check, since the type is accessible and that is clearer than matching a string. The callers switch to UiHelper.OpenMenu, UiHelper.ClickElement and UiHelper.CollectMenuItems, and their private copies go away. UiHelper then needs the System.Collections.Generic and System.Linq usings.

OpenMenu assumes the popup has at least one tool, because it reads Tools[0]. It also relies on ordering by Y to get items from top to bottom. The new MDI test opens the Window menu and clicks the last item, which must be the "more windows" entry. It uses a BeginInvoke to choose the fourth child in the dialog, then checks that this child becomes ActiveMdiChild and that the merged File menu reflects it.